When someone logs in to a personal deposit, nothing happens at the boxes: their boxes stay shut and the opening is not recorded anywhere. On top of that, the main menu still offers key status, reservations and "get key", even though a personal deposit holds no keys. This matters because the user has to go through screens that don't apply and cannot get at their own locker.

A login should open exactly that user's boxes. In ToolBox mode these are the boxes assigned in the user-box table; in the other modes it is the user's own box. Each opening should appear in the event log under the box's name and the credential. The key entries should be hidden.

Today a successful login sets LoginState and LoginCredentailId on ControllerStates and then starts MainActivity. There is no branch for a personal deposit. No frame is queued for any box lock and no event is written. In the main menu, the key status and reservation icons depend only on the user's function rights, and laygetkey is not switched off at all. So a personal deposit looks like a key cabinet that never opens anything.

I want a method on ControllerStates that takes a list of box ids. For each matching DepoBox, box n is the module at place n of SlotList, and I look up the KeySlot whose HumanId equals it. For every ExternalObjects entry at that address with description "OPEN" (the outputs DetectDevices found), I queue a DepositOpen frame carrying the object number in hex. I reuse the existing KeySlotBus pattern from Queue, including the short sleep while the list is locked. Next to each queued frame I add event 45, with place box id + 1 and the logged-in credential, so the event log can show the box name. When the loop ends I set mFrameToSend.

Working through the outputs DetectDevices already found keeps the lock mapping in one place, so I don't hard-code output numbers per module. At the login call I choose the boxes. In ToolBox mode I use DBGetBoxByUser, falling back to an empty list when it returns null. In the other modes I use the user's BoxId, or -1 if there is none. A -1, or a slot that cannot be found, probably matches nothing, so it opens nothing and logs nothing. On the menu side, a single "keys" flag equal to not PersonalDeposit gates the two icons and laygetkey.

The test should run in ToolBox mode with outputs at modules 100, 101 and 102. One user has no boxes. Bob has boxes 0 and 1, named Locker1 and Locker2. It should pin down four things: the user without boxes adds no events; Bob's login offers no laygetkey; only 100 and 101 receive the open command while 102 does not; and the log shows both lockers with Credential Bob and event type 45. Afterwards it resets the devices and latches so the other bus tests start from their usual state.